When a function key on the BeamBoard forcing pages is pressed and AG_aForzature has no forcing entry named for that key, the handler still acts on whatever entry the search loop read last. That stray entry's nTreStati can send the key down the multi-state branch, or down the on/off branch, for a reason that has nothing to do with that key. The handler's behaviour then depends on the order and contents of unrelated entries. A key with no entry should always behave as the default, an on/off toggle, whether the list is empty or just lacks that key.

Each function-key handler looks up its forcing entry the same way. It starts with a default-constructed stForzatura and copies each element of AG_aForzature into it in turn. It breaks when sNomeTasto equals the key's literal name, such as "btnTastiFunP1R4F5" or "btnTastiFunP2R1F3". The struct is then used after the TestIpc check, where nTreStati picks between the on/off branch (value 0) and the multi-state branch. The existing comments already say so plainly: with no match, the variable holds the last entry visited, and the default survives only when the list is empty.

So the cause is that the loop variable does two jobs. It is the cursor and it is the result, and nothing resets it when the loop ends without a break. An empty list and a list with no entry for this key should mean the same thing, but today they don't. The second case picks up the last entry's nTreStati, and any other fields that are read later. Reordering or adding an unrelated entry can change how a key behaves, which is the part I want gone.

I could restructure every loop to search with a separate temporary variable, or move the lookup into a shared helper. The second file already appears to call something named CercaForzatura, which probably deserves a look. But these handlers are near-identical copies spread across several files, under different variable names: stForzRichiesta, stForzatura, FrzT, rstF. A rewrite would touch far more lines and risk small divergences. The smallest fix that covers both exit paths is a check placed right after each loop. If the held entry's sNomeTasto is not the key's name, the variable is set back to a new stForzatura. That covers no match and an empty list alike. I have to make sure each check uses exactly the same literal string as its loop, because a copy-paste slip would wipe out a real match.

On edge cases: an empty list never enters the loop, so the variable keeps its default. The new check then compares the default's sNomeTasto, probably null, with the key name, finds them unequal, and resets it to the same default, which does no harm. With duplicate entries for one key, the break still takes the first one and the check leaves it alone. The point in the handler stays the same: the check comes before TestIpc, so a failed link still returns without touching any device.

This has to be applied everywhere the pattern appears, not just in this file. That includes the P1R4, P2R1 and P1R1 keys here, the matching handlers in the other form files, and the btnTastiFunNewP1R7F7 case. That one uses a name outside the usual pattern, which is unclear, but it gets the same treatment with its own string. The comments that describe the last-entry fallback for F5, F6 and the FrzT handlers must be rewritten to say the default is used. Otherwise they contradict the code.

A test should fill AG_aForzature with entries for other keys only, making the last one multi-state with a non-zero nTreStati. It should then check that pressing a key with no entry follows the on/off path. A second case should confirm that a key with its own multi-state entry still takes the multi-state path, whatever its position in the list, and that an empty list still behaves as on/off.